The template-cloud test fixture gives its sample content a paper model number that looks like a real vendor's product code. The test data should use a neutral, made-up value that reads clearly as a fake roll size. The thumbnail check also rests on an unclear remark about how "005" stores a category together with its contents. It should simply confirm that the category thumbnail and the first content's thumbnail each resolve to their own image. That keeps the test self-explanatory and free of product-specific details.

Today the fixture writes C1/X1/content.json with paperModelNum "DK-1201", and the content-list test asserts that value in a tuple alongside display name, version, paperId and a null UsagePicUrl. I want to swap it for a neutral placeholder such as "Roll-62x29". The fixture string and the expected tuple must change together, or the assertion breaks. The value is only passed through into PaperModelNum, so any distinct string works. The other tuple fields, "Name tag", "2", "261" and null, stay the same. This fits with probably tidying other tests in the same way, such as dropping the printer model name and media assertion elsewhere, but I'll check each of those where it sits.

The thumbnail part currently fetches both images into an array, then reads each file and compares them with "png-c1" and "png-x1". The comment justifies this by saying both go into one folder "as 005 stores a category with its contents". I can't make that reference self-explanatory, so I'd rather assert each image on its own line: the category's ThumbnailUrl reads "png-c1" and contents[0].ThumbnailUrl reads "png-x1".

One edge case is worth noting. In the new form, the category file is read before the content image is fetched. So the test no longer proves that the second download leaves the first file intact. If that no-overwrite behaviour matters, it should get its own explicit test instead of hiding in this one. What this test should pin down is the passthrough of each content.json field and that each thumbnail URL resolves to its own image bytes.